Saving a new item on the program's own schema fails when optional fields are left unset. The insert writes explicit nulls into text columns that are declared not-null, and those columns have defaults. A new item should save and read back with only its key and a few fields filled in.

Today Save takes every column in SaveColumns that exists in the Items table and hands them all to DataRowMapper.Save, whatever the entity holds. For a freshly built ItemBE, most string properties are null. The insert then binds those nulls to not-null text columns, and that breaks the insert instead of letting the database apply its column defaults. On a new row I want to leave out any column whose matching ItemBE property is null, so the defaults fill in. KeyId always stays in, because it is the key and the Id lookup after the insert uses it. Updates (isNew false) keep the full column list, so clearing a field on an existing item still writes null as before.

I look up the property by column name with a case-insensitive public instance lookup. If a column has no matching property, the lookup gives null, so that column is probably dropped on insert too. Value-type properties are never null, so they are always written. ExtraInfo now starts as a new instance so it is no longer null either. A test should save a new item with only KeyId, Description and StockControl set, read Description back, and then run the stock orders against that item.